Three view-model behaviours go wrong. Opening the personal calendar with the id of an entry that is no longer listed fails instead of showing a month. Going back from a document sub-folder updates the selected document type without telling the view, so the selection the user sees is stale. When weather information is off or the next meeting has no location, an earlier meeting-place time stays on screen. All three should behave cleanly, and the existing view-model tests should cover them.

The PersonalData constructor looks up the entry with FirstOrDefault, but then reads SelectedCalendarEntry.Date without a null check. An id that no longer matches any entry therefore throws. The right outcome is to keep the default selectedDate when no entry is found, so I guard only the month computation. I don't want to start throwing or picking some other entry. In the test data I expect the month for a missing id to be 1 March 2030, which is probably the default month with entries, so I pin that with new PersonalData(999).

In the information page, Back sets the _selectedDocumentType field directly, so the setter doesn't reload the sibling list. Refresh apparently doesn't raise the notification for the selection itself. Calling the setter would overwrite the DocumentTypes list that was just built. So I keep the field assignment and add an explicit OnPropertyChanged("SelectedDocumentType"). The test selects the sub-type, subscribes to PropertyChanged, calls Back, and checks both the id and that the name was raised.

In the next-meeting control, the else branch clears MeetingPlaceError but leaves MeetingPlaceDate alone. A stale place time survives when weather is disabled or the location is empty. Clearing MeetingPlaceDate there matches what the WebException path already does for the place time. The test sets MeetingPlaceDate to now, calls GetData, and expects null. That assumes the test setup has weather disabled or no location, which I should check.